Exchanges that were read in an earlier session and are held in the local cache need an update-event subscription when the app starts, so users keep getting change notifications for them. Startup can run more than once, though, and each run must not add another subscription for the same exchange. A test should establish that cached exchanges get subscribed and that repeated starts leave exactly one subscription.

The test class so far only checks subscribing and unsubscribing a single exchange through `EventsController`, with the DELETE request confirmed by `StandIn`. What it does not check is the startup path, where `SetSubscribeStatusForCachedExchanges` takes a list of cached `DataExchange` models and, probably, subscribes the ones flagged `IsExchangeFromRead`. Nothing guards against calling that path twice. If the controller adds a subscription on every call without checking `Subscriptions` first, a second start leaves duplicates and we get double events. I still need to look at whether the controller itself guards against this or only relies on the flag.

I'm adding a test only, since nothing else needs to change here. It creates an exchange through `ExchangeJobTests.NewExchange`, builds a one-item cached list with `IsExchangeFromRead` set, and calls the method. Subscribing may complete asynchronously, so I wait with `WpfUiHost.WaitUntilAsync` until a subscription for the channel appears. The predicate handles null entries because the list may be changing while I poll. Then I call the method again and assert `Single` on that channel. That fixes both behaviours in place: a subscription on the first start and no duplicate on the second. `System.Collections.Generic` is needed for the list.